When registering several functions at once, the returned observable never emits any responses and never completes. A caller waiting on it hangs or sees nothing. Subscribers should receive each function's registration reply, and the sequence should complete once every reply has arrived.

Right now the multi-argument branch builds an Observable.Create that subscribes to Send for each RegisterArgs and only logs the reply. The observer is never passed the replies and never told the sequence has completed. All it gets back is a CompositeDisposable of the inner subscriptions. So a chain waiting on this observable gets no items and no completion, which is exactly the hang the surrounding comment says the empty-list case avoids. The fix is to project each Send through Do with LogResponse and then Merge the results. That keeps the logging, forwards every reply, propagates errors, and completes only after all inner sends complete. Disposal still tears down every send. It is also cold and lazy, as before.

I keep the empty-list fallback of Observable.Return(new RegisterResponse()). A test should check that N args yield N responses followed by completion. It should also check that an error from one send reaches the subscriber, and that the empty case still emits one response. Callers that relied on the old silent behaviour probably need a look.